When the log writer hits an IOException (typically because the log file is in use), it tries to record the exception text by reopening the same file. If that second open fails as well, the new exception escapes to whatever code was only trying to log, and can break it. Logging failures should never propagate. If the fallback write cannot succeed, the entry should be quietly dropped.

The current catch block for IOException opens `path` again with FileMode.Append and FileShare.ReadWrite. It writes a banner with `e.Message` and the current time, then flushes and closes. None of that is guarded. The usual reason for the first failure is that the file is locked, and that cause probably still holds a moment later, so the second `new FileStream` can throw. That exception goes straight out of the logging method to the caller. A second problem is that the `fs` from the failed first attempt may still be open when the fallback reopens the file, and nothing closes it.

I'll wrap the whole fallback in a try with an empty `catch (IOException)`. First it calls `fs?.Close()` so the earlier handle, if any, is released before the reopen. After the try comes the existing `return`. I'm deliberately not adding a retry loop or a different target file. Dropping the entry keeps logging best-effort and cannot hang the caller. Only IOException is swallowed, matching the outer catch, so other exception types still surface. The same fallback pattern exists in the other logging helpers, so they should get the identical treatment. A test should hold the log file under an exclusive lock, call the writer, and assert that no exception reaches the caller.